Saving a checklist with a group code in lower or mixed case does not find the checklist already stored for that group, because new comments are filed under the upper-cased code. The diffs are then computed against an empty baseline. Saves should compare against the stored state whatever case the code arrives in.

In SaveChecklist, checklistLoad is meant to be the stored state that every later diff is computed against. Today it takes the first entry from GetChecklistAnswers whose Group equals code exactly, case-sensitive. The existing comment says a new comment is filed under the upper-cased code. So when a caller passes "abc", the stored group "ABC" never matches and checklistLoad comes back null. Every save then treats the group as new.

The narrowest fix is to compare against code.ToUpper(), the same form used for filing. That keeps lookup and storage consistent without touching callers or the stored data. I could normalise code once at the top, but other uses of code later in the method probably need a look before I change them. Filing already upper-cases, so only the lookup needs to change. I also update the comment. A test should save under one casing and then save again under another casing, then assert that the second save sees the first as its baseline and leaves a single stored comment for the group, not a duplicate.